The deployment mapping code still uses the older CustomDeploymentAction member names (RunAfter, RunBefore, RunDuring, RunPreboot, RunOnComplete, RunBeforeUnsafeAfter). The enum now uses different names and has a PreInstall member, so the switch has to be aligned to keep custom actions translating into the right CustomActionType.

The switch turns a custom deployment's ActionType into a CustomActionType. Anything it does not match goes to the default branch, which the comment above it says ends in an InvalidOperationException. The cases are written against the old Run-prefixed names. Across the codebase, enums are being moved to a new naming set, and CustomDeploymentAction now has After, Before, Push, Reboot, Last and a newly added PreInstall. The current case labels no longer name real members, so the code needs updating before it will work again.

I am keeping each mapping as it is and only changing the name. After becomes AfterDeployment, Before becomes BeforeDeployment, Push becomes DuringDeployment, Reboot becomes PrebootDeployment, Last becomes BeforePreboot, and PreInstall becomes BeforeUnsafeAfter. Two of these are odd pairs: Last going to BeforePreboot, and Reboot going to preboot, even though the enum comment calls Reboot a distinct step and not an ordering position. I am carrying both over unchanged and not reinterpreting them. A test should check each of the six mappings and that an unknown value still throws.